When a character gains enough experience to cross a level threshold, the level-up message it builds names the level being left rather than the level just reached. Players see the wrong level number, so the message should report the new level.

In this method the level is read through Well() before the experience is added. The threshold check compares Signalled plus the incoming amount against BoundaryForm[Well() - 1], which is the threshold of the level being left. The comment already says so. The message string ranges2, though, concatenates UrlMask, Well() and ValueColumn, so it prints that same old level. That is one lower than what the player reaches.

The smallest fix is to print Well() + 1 in that string. I'm not reordering things so the level is bumped before the message is built, because other state in this block may depend on the pre-increment value. I'll extend the comment to say the level reached is the next one. It's probably worth checking whether other paths that format a level-up notice make the same off-by-one mistake. A test should cross exactly one threshold and assert that the message carries the old level plus one. It should also check that a gain landing just below the threshold produces no message at all.